In the task edit dialog, invalid detailed labour rows are only caught after the dialog closes. By then the other task fields are already committed, and the dialog returns false, leaving a half-saved task. Labour errors should block OK and Apply, the same way other field errors do.

Right now the window's ShowDialog override calls base.ShowDialog(). When Result is 1 or 2, it then validates the detailed labour rows. The comment there admits the problem: the view model has already committed the task fields, so a labour error only shows up as a false return after the fact. The view model's own validation, which sets errorMessage and returns false, knows nothing about LaborEditArea. The rows live in the window's control, not the VM.

I could move labour state into the VM, but that is a larger refactor. Instead I'll give TaskEditVM a Func<string?> LaborError. The window sets it to a lambda around LaborEditArea.Validate that returns null when the rows are valid. The VM checks it only when IsLaborDetailed is true, prefixes the message with "Nhân công: ", and fails validation before the commit. The check after the dialog stays. It now only catches rows that become invalid after an Apply, so I'll reword the comment to say that. Tests should pin down that invalid detailed rows block OK and Apply with that prefixed message, and that non-detailed labour skips the check.